Effect spawns in the player pickup handler are written with redundant casts. Each one casts the result of Instantiate to GameObject and then applies `as GameObject` to the same result. This happens when picking up the medkit, grenade and rocket crates and when picking up coins. The double conversion is noise and looks as if Instantiate returns an untyped Object, which it does not here. The same cleanup is being done across the bullet and NPC scripts, so the pickup code should read the same way. Gameplay must not change: same effects, positions, scale and lifetimes.

In the trigger handler, each pickup branch spawns a particle effect at the pickup's x and z with y fixed at 2, using the pickup's rotation. The effect is boxPart for the three crate types and boxPartCoin for coins. Each spawned object is scaled to 2,2,2 and destroyed after 2 seconds, and then DecHp is called on the PropControl. The spawn expression wraps Instantiate in a `(GameObject)` cast and also adds `as GameObject`. Both conversions are unneeded. With a GameObject prefab, Instantiate's generic overload already returns GameObject, so the assignment type-checks without either one.

The fix is to drop both the prefix cast and the trailing `as` and let the generic return type flow through. I could keep only the `as` form, or only the explicit cast. But either one still suggests the call is untyped. The sibling scripts (BulletControl, BulletNpcControl, NpcControl) are moving to a bare Instantiate call, so matching them keeps the codebase consistent. This depends on boxPart and boxPartCoin being declared as GameObject fields. I still need to check their declarations. If either is typed as Object or as a component type, the bare assignment would not compile or would infer a different type.

There is a subtle behavioural point. With the prefix cast applied before `as`, a failed conversion threw an exception rather than giving null. With the generic call there is no conversion that can fail, so nothing is lost. A null prefab still fails the same way at Instantiate. The position arguments, the scale and the Destroy delay stay exactly as they are. The coin value update (1 + mapId added to the stored count) and fireButton's AddFireNum counts are also untouched.

Remaining call sites in the project still need a sweep so the pattern does not linger elsewhere. There is little to test beyond compiling. A play-mode check that each pickup still spawns its effect at height 2 with scale 2, and that the effect disappears after 2 seconds, would confirm nothing regressed.